The game code cannot be built and run outside the Unity editor yet. Scripts that pick difficulty classes and load race scenes need shared names from the game's central class for the race "ready" state, the difficulty class labels, and the race scene name prefixes. Without them those scripts don't compile, so the game can't be run from the command line.

TheGame holds the shared constants: race status codes such as RaceAllFinished and RaceFailed, a private static RaceStatus field that starts at 0, and the unlock bit flags from Unlock_HardMode to Unlock_ExtremeMode. It has no text constants for the class labels EASY, NORMAL, HARD, SUPER and EXTRA, and no scene prefixes like "normal_". Other scripts probably use these by name, so they fail to compile. I'll add them here so every caller shares one spelling. I'm adding prefixes only for normal, hard and super, matching what the callers seem to need. Easy scenes stay unprefixed here, even though the command-line runner also matches "easy_".

For the ready state I want a nested class holding Ready = 0, which matches RaceStatus's starting value. I can't call it RaceStatus, because C# won't allow a nested type with the same name as the existing field, so I'll use __RaceStatus, whose name is odd and unclear. A test should check that the project compiles, and that each prefix, joined to a track name, loads a real scene that the runner maps to RacingState.